In the hair-colour code, the two places that read the red, green and blue values from the text boxes store them in locals named num3, num4 and num5. These names say nothing about which channel each one holds, so the code is hard to read and it is easy to mix up a channel. Please give them clear names. Behaviour must stay exactly the same.

In both places the code first refills txtRed, txtGreen and txtBlue from the trackbars. It then calls int.Parse on each box and casts the results to byte. In the first spot the values go into R1, G1 and B1; in the preview path they go into r, g and b. The nameless locals num3, num4 and num5 force a reader to trace each one back to its Parse call to see which channel it is. With three values that look alike, a channel swap would be easy to miss. I'll rename them to red, green and blue in both places and keep the same order and casts. I'm not pulling the parse-and-cast into a shared helper, because the two sites write to different targets and this is only meant as a naming fix.

The names have to stay unique within each method's scope. I'll check that no other red, green or blue variable, and nothing that differs only in case, is already declared there. Since the logic does not change, the existing behaviour is what a test should pin down. Setting the sliders should still give the same R1/G1/B1 and the same preview colours as before.